A store purchase currently adds diamonds with no sign that the store actually took payment, and nothing stops the same purchase from being credited again or for a different item. Purchases should grant the item bought only once the store has confirmed payment, and only once. The player-info panel should show the player's own picture after a Google sign-in and show no picture when there isn't one. The gift-count popup should count gifticons of every type, not just the first. These gaps cost revenue and mislead players.

Right now the lobby purchase test calls UnityPurchasing.Pay with just an item id, "cash1", and expects "Your purchase is complete." and ten diamonds. Nothing ties that grant to a payment the store confirmed, so the client's word is enough. The store/IAP endpoint needs to take the store's purchase token and credit only a purchase the store reports as paid, for the item it was paid for, at most once. I am leaving the exact server-side handling to the server code. What this file needs is coverage of the visible results.

In the test's fake, Pay will take a token as well as the item id. A fresh token the store never marked paid must lead to "Purchase failed." and no diamonds. A token marked paid through GameServer.MarkPaid must complete the purchase and bring lbDia to "10". Then there are two direct store/IAP calls. One resends the same token for ItemNo 1. The other marks the token paid again and sends it for ItemNo 13. Both must return Result 0, so a token is never credited twice and never moved to a different item. The second case matters: marking paid again must not reopen a token that has already been used.

For the picture, GPGSManager should store PlayGamesPlatform.Instance.GetUserImageUrl() in GlobalManager.UserUrl once sign-in succeeds, and the info panel should load it into texUserImage. The start tests cover the Google path: signing in again as the same player should reach the Lobby as the same account with the same nickname and show the picture. In this file I only check the opposite case. An account that is not from Google must have no "texUserImage  texture" line, so the panel does not load a blank or broken URL.

For gifticons, the current test plays three games and reports a gifticon only when GifticonType is 1. That is why only count1 was ever checked. Counting every type needs enough games for each type to come up. Per the test's own comment, the server hands out a gifticon every third game and cycles through the types, so nine games should bring one of each. Nine games need more beads than a new account has. The test therefore claims the welcome mail through mail/GetItem, taking the first MailNo from mail/GetList, and spends those diamonds with store/Buy on ItemNo 7. Whether that item gives enough beads for nine games still needs a check against the shop data.

Inside the loop I forward whatever nonzero type each game returns to the gifticon endpoint. After opening btnGiftCount, the test asserts "x1" for count1, count2 and count3. It keeps the existing checks on icon1's texture and on the lbEventTime date range, so the popup's other content stays covered.